The touch counters on the user data (head, face, breast, body) misbehave at the extremes. Adding to a count near the int maximum wraps around instead of stopping at the maximum. Subtracting more than the current count leaves a negative value instead of stopping at zero. Separately, the ad view last-view time read from login and state packets loses its time-zone meaning, so it can shift against the server's clock. Counters should stay between zero and the int maximum, and the ad timestamp should match the zone the packets use.

Each Set_Add*Count method stores Touch_X + Value in a long and then clamps it. Both operands are int, so the sum is computed as an int and overflows before it is widened. The upper clamp int.MaxValue < tmp can therefore never fire. The lower branch is also wrong. It tests the old Touch_X < 0 rather than the new sum, so a large negative Value falls through and gets stored as a negative count. Both bugs need fixing in all four methods, which are copies of each other.

I'll cast the current count to long before adding, so the sum is exact. Then the lower branch will test tmp < 0. I'll keep the existing three-way structure instead of reworking it around Math.Clamp or a shared helper. The four methods are identical, so a minimal, symmetric edit is easy to review. A test should pin down three cases: int.MaxValue - 1 plus a large positive Value clamps to int.MaxValue, a small count plus a larger negative Value clamps to 0, and an ordinary add in range is stored exactly.

For the ad view fields, both Set_Packet overloads call LastViewTime.Unspecified() with no reference zone. I'll pass the zone the packet layer works in, PacketExtention.Zone, so the conversion is anchored to it. I still need to check that an Unspecified overload taking a zone exists and what Zone resolves to. I also need to look for other callers of the parameterless form that should move too. A round-trip test should set a known UTC LastViewTime on the packet and check that the stored value is what the zone conversion gives.